In an encounter area built by the scene code, a player's ship can fly outward forever and nothing ever asks whether it should leave. The only way back to the solar map is some other route. The game has a prompt that asks a player's ship at an area's edge whether to leave, but the generated area scene never gives ships an edge to reach. An area should have a boundary past the farthest place its encounters use. A player's ship flying to that boundary should get the "Exit area" question, and answering Yes should take the fleet back to the solar map.

The scene's thing list already gives the area its places of interest, the long-distance jump driver and the GameController's EncounterScript. WireArea then resets LandMarks and LongDistanceMovement. There is no object carrying EncounterAreaEdgeExit, so the trigger that sets GUITest.LeaveArea cannot fire. The behaviour only existed in a hand-built unit test that set up its own edge object. With the real scene built here, that test is redundant.

I'll add an AreaEdge parent with four children, North, South, East and West. Each gets a BoxCollider and EncounterAreaEdgeExit. They are placed and sized in WireArea, the same way the other objects there are configured, rather than given a single enclosing collider. A single box would be entered at the start, not reached at the edge, so four walls are needed. Each wall is 1000 thick and centred at ±8500, so its inner face sits 8000 from the centre, which is past the 6000 that the encounters' places reach. The long walls are 18000 so they overlap at the corners and leave no gap. The height of 1000 comfortably covers ships flying at y 0. I put the walls on layer 2, "Ignore Raycast", so a move click out near the edge still lands on the ground plane. This should probably also keep a ship's own rays from treating a wall as a target.

The test should build the Caesar area and fly the player ship west in 400-unit move orders until LeaveArea sets. It should check that the ship stopped near x −8000, within about 100. It should check that the screen shows "Exit area" and "Leave Caesar?", and that clicking Yes loads the "Solar System" level without exceptions. I'll remove the old synthetic SolarMapTests case, since it duplicates this.